When an existing Exchange Calendar timeline that has no display name is opened in the wizard, the window title falls back to "New Text Log". That is misleading and was evidently copied from another wizard. The fallback title should identify the timeline as an Exchange Calendar. Separately, cancelling the wizard should not be able to fail if the cancellation source is swapped or cleared partway through.

During initialization, if State.EditedTimeline is set, the wizard sets Title to the timeline's DisplayName. When that name is null or empty, it uses Translation.Current["New Text Log"], which is the wrong label for this plugin. I'll change the key to "New Exchange Calendar". Since this is a translation lookup, the localization resources probably need an entry for the new key. I still need to check how Translation.Current handles a key it doesn't have.

OnCancel checks this.cts for null and then reads the field again to call Cancel and Dispose. If another code path, such as a finishing async operation, clears or replaces cts between those reads, the second read may see null or a different source. I'll read the field once into a local and use that local for the null check, Cancel and Dispose. This keeps the existing behaviour, including returning early without raising OnCloseRequested when there is no source. A test should cover two things: an unnamed edited timeline gets the Exchange Calendar title, and cancelling with cts set cancels the token and requests a close with MessageButtons.Cancel.